When a handle is not actually a face, `BRepCheck_Face.DownCast` (and the other `DownCast` wrappers) still hands back a non-null managed wrapper around a null native pointer. Callers can't test the result against null and instead crash later. A failed downcast should return null.

Right now `DownCast` passes whatever `BRepCheck_Face_DownCast` returns straight into the `BRepCheck_Face(IntPtr, bool)` constructor with ownership true. When the native downcast fails it returns a zero pointer, so we get a live C# object wrapping nothing. An `is null` check passes it, and the first member call goes to native code with a null this. The fix is to keep the returned pointer in a local, compare it to `IntPtr.Zero`, and construct a wrapper only when it is non-zero, otherwise return null. The pending-exception check stays after that, and so does the `new static` signature. I'm not putting the null guard in the constructor, because other code probably depends on construction from a pointer.

The same pattern is in every generated `DownCast` (`Law_*`, `ShapeFix_*`, `AIS_*`, `V3d_Plane` and others), so they all need this edit. A few files use `nint` for the pointer, which is the same type. Tests should check that downcasting a non-face transient returns null and that a real face still downcasts to a usable, owned object.